The DetailsPages code behind the document designer carries using directives it no longer needs, including internal Syncfusion namespaces and a static import of DesignPage. This adds noise and risks type-name clashes. Trim these imports so each file refers only to what it uses, with no change in behaviour.

This file imports Syncfusion.Blazor.Popups.Internal, mibetix.shared.MenuHelpers, mibetix.shared.WebButtonHelpers and a static DesignPage import. I believe nothing here uses them. The Internal namespace is not meant for app code, and a static import pulls every nested type and static member of DesignPage into scope. That can quietly make a short name resolve to a different type than intended. Sibling DetailsPages files have the same clutter, such as DropDowns.Internal, Components.Lifetime, ModelsUx and a DialogPosition alias. I will clean those up together rather than leave them for later.

The main risk is that a dropped namespace supplies an extension method, or that the static import is what makes a nested type resolve. After trimming, the project has to build cleanly. Where a short name like RenameField or MiniUOM is ambiguous or no longer resolves, I will fully qualify it in place, for example as mibetix.shared.ModelsCore.RenameField or mibetix.shared.ModelsEx.MiniUOM, instead of bringing back a broad import. No runtime behaviour should change. The test is a clean build with no new warnings, and the designer details pages should still open and bind their rename fields and units as before.